Tidy up two spots in the interop and shutdown code so they read more clearly. The buffer-freeing calls carry an explicit pointer cast that adds noise, and the constructor that hooks the domain-unload and process-exit events uses a vague local name. Runtime behavior must stay the same.

Both FreeBuffer and the disposing branch of the dispose path pass this._ptr to Module1.std_deallocate_sbyte with an explicit (void*) cast. Since C# converts any pointer type to void* implicitly, the cast is probably redundant. Dropping it should change nothing in what gets passed, as long as _ptr is a pointer type and the call takes a void* parameter. I'll confirm both declarations before relying on that. If _ptr turns out to be an IntPtr or similar, the cast is doing real work and has to stay.

In the ModuleUninitializer constructor, the EventHandler wrapping SingletonDomainUnload is stored in a local named value. That name reads like a property-setter parameter and says nothing about its role. Renaming it to unloadHandler makes it clear that one delegate is subscribed to both DomainUnload and ProcessExit, which the nearby comment already explains. No new tests are needed. A clean build plus the existing shutdown and marshalling tests should show the behavior is unchanged.